When a patient has no record yet for a nursing-record screen, the lookup of that patient's latest record yields an empty string instead of "no record". Screens opened for such a patient should see a clear absence, so they can start fresh rather than treat a blank id as a real record.

RecordId runs the query for the screen from RecordQueries with the patient's Zyid00 and passes the first cell of the first row to Convert.ToString. These queries probably return a single row holding a NULL when the patient has nothing for that screen. That cell arrives as DBNull.Value, and Convert.ToString turns it into an empty string. Callers then get "" and cannot tell it apart from a real id without a separate check. I want the method to return null in that case, and I'll add that to its summary.

The fix is to read the cell into a local, compare it with DBNull.Value, and convert only a real value. Passing null straight to Convert.ToString would not help, because DBNull is the actual value here. The code still assumes the query returns at least one row, and I'm not changing that. Every caller of RecordId still needs a look to confirm it handles null and does not compare against an empty string. A test should check that a patient without a record yields null and a patient with one yields the id as text.